On the salon day sheet (SchedaLavoro), several controls do nothing when used. Ticking or unticking "IVA inclusa" (CheckBox4) leaves the total and the change as they were. Choosing "Carta" as the payment type in ComboBox5 does not fill in the amount paid, although Button8 already treats a card payment as exactly the amount due. The box for topping up the day's cash float (TextBox22) accepts any text and does not control whether its add button (Button10) can be pressed. These controls should respond like the rest of the sheet, so that totals, change and the cash float stay correct.

The sheet already works out its figures in two routines. Totali builds the total, adding VAT only when CheckBox4 is not ticked. Resto reads the amount paid in TextBox15 as a Double and works out the change. TextBox15_TextChanged calls Resto, and other inputs on the form call Totali and Resto in turn. CheckBox4 and ComboBox5 have no handlers, so changing them leaves the sheet stale until something else triggers a recalculation. My fix is to reuse those routines rather than recompute anything. CheckBox4_CheckedChanged calls Totali and then Resto. ComboBox5_SelectedIndexChanged copies TextBox10 (the amount due) into TextBox15 when the text is "Carta", as Button8 does, and then calls Resto.

Writing TextBox15 also fires its own TextChanged, so Resto runs twice. That is harmless. Any other payment type leaves the amount paid as the user typed it.

For TextBox22 I copy the handling TextBox15 already has rather than build a shared helper. This keeps the form's style. KeyPress lets through only digits, backspace and the comma. Leave turns an empty box into "0,00" and rejects a value with more than one comma with "Cifra NON corretta". MouseClick clears the "0,00" placeholder. Pasted text can still get past KeyPress, so TextChanged is the real guard. It enables Button10 only when Double.TryParse succeeds and the value is not zero. With a plain And both sides are evaluated, but ver is 0 after a failed parse, so the result is still correct. This matters because the Button10 click multiplies TextBox22.Text by 1 to add it to FondoCassa, and that conversion should only ever see a number. The parse uses the current culture. I assume an Italian one, where the comma is the decimal separator, which is how the rest of the form reads amounts.

Tests should open the sheet and check several things. Toggling CheckBox4 changes TextBox10 and the change shown. Choosing "Carta" copies the amount due into TextBox15. Button10 stays disabled for empty, zero or non-numeric TextBox22 text and becomes enabled for a value such as "5,00". Leaving TextBox22 with two commas resets it to "0,00".